Across the codebase, fixed-point literals for one and one half are written as raw bit patterns, such as SimScalar.FromRaw(1L << 32), 1L << 31 or 0x80000000L. They are hard to read and rely on comments to explain them. They should be written as plainly named values instead. Nothing about behaviour or numbers should change.

Two spots in this UI file build one by hand from its raw bits. One is the status-power read, which passes a base multiplier of one into sheet.Value under StatContext.ForStatus. The other is the hit-per-second factor, which divides one by def.TickInterval. That division only happens when TickInterval is positive and def is not null; otherwise the factor is 1f. Sim, presentation and room code repeat the same pattern elsewhere, sometimes as 1L << 31 or 0x80000000L for one half, with comments saying what the bits mean.

Named constants for one and one half on SimScalar (One and Half) fix this. They need to be exactly FromRaw(1L << 32) and FromRaw(1L << 31), or results will drift. I'm swapping every occurrence I can find, not just this file. The -(1L << 32) starting value in the warden teleport code may still want a look. A test should assert that One equals FromRaw(1L << 32) and Half equals FromRaw(1L << 31), so the behaviour of every call site is pinned down.